The codebase still uses the old ELTATIX root namespace, but the project is moving to POSV. The WaiMai telephone notification panel needs to live in POSV.WaiMai, and its designer code needs to refer to the shared component classes under POSV.Component. Otherwise it won't compile alongside the renamed component library and the other WaiMai forms. Behaviour and layout should stay exactly the same.

TelephoneNotifyPanelEx is a partial class declared in ELTATIX.WaiMai. Its designer half builds two panels, leftPanel and doubleBufferPanelX1, with fully qualified ELTATIX.Component.DoubleBufferPanelX references, both in InitializeComponent and in the field declarations. The component library and sibling forms such as DeliverySubmitForm, DeliverySendForm and SettingsForm are switching to POSV.Component, POSV.WaiMai and POSV. Once that happens, the ELTATIX-qualified names no longer resolve. Also, a designer partial left in the old namespace would stop matching its code-behind half, so the compiler would treat them as two different classes.

The fix is a plain textual rename. I change the namespace declaration to POSV.WaiMai and rewrite the four fully qualified DoubleBufferPanelX references to POSV.Component. Designer files use full qualification, so a using alias doesn't help here; the explicit names have to change. The code-behind partial of this panel probably needs the same namespace change, along with any using directives or XAML-free resource references like .resx manifest names that embed the namespace. I still need to check those, and to search the project for stray "ELTATIX" strings such as reflection lookups or resource names. The test is simple: the solution builds, the panel opens in the designer, and at runtime it shows the telephone, customer and address labels plus the order and close buttons as it did before.